Several methods use throwaway local names like `text`, `l`, `m`, `obj`, or a local `gameObject` that hides the component's own property. These names say nothing about what the values hold. Give them descriptive names so the code reads clearly, without changing any behaviour.

In `GetAreaNameFromCenter` the result lives in a local called `text`. It starts empty, is set from `TSLocalization.GetTranslation` when a matching area title group is found, and stops the loop at the first non-empty translation. It is then returned. Since the method's only job is to produce an area name, I'll call the variable `areaName`. I could restructure the method to return early from inside the loop. That would also remove the variable, but it touches control flow. I want a pure rename, so the existing first-match comment still describes the code exactly. The empty-string return when no group matches is unchanged.

The same cleanup covers the other files. `l` becomes `languageName` in the subtitle language switch, and `m` becomes `mapObject` in both branches of the mission-target update. `obj` becomes `notification` in `OnFadeOutSFX`. In `CreateAndLoadScene`, `gameObject` becomes `loaderObject` so it no longer shadows the inherited member. I need to check that no new name collides with a field or another local already in scope. For tests, I'd pin down that the area lookup still returns the first group's translation, or empty when none matches, and that mission targets are still replaced or added as before.